The CopilotNudgesControllerExtension projection class cannot be built or used. Its members rely on an inner object reference, cached per-interface object references, a factory reference, and query-interface and type-data caches that the class never declares. The composable constructor also has no way to call the factory's CreateInstance. Because of this, nobody can construct or derive from the controller extension from C#. The class should compile, and constructing it with a CopilotNudgesAnchor should go through the native factory and release the temporary inner pointer cleanly, in the same way as the other projected types in this namespace.

Right now the class body starts with the ThisPtr property, which reads `_inner`, and with the Make___objRef_* helpers, which probably assign into volatile cached fields. None of those backing members are declared in the class. That covers `_inner`, the two per-interface references for ICopilotNudgesControllerExtension and ICopilotNudgesControllerExtension2, and the static factory reference. The ConcurrentDictionary caches that the ICustomQueryInterface and IWinRTObject implementations usually expect are missing too. The constructor path also calls into a factory method that has no local helper. So the type is incomplete rather than just behaving wrongly.

I'll declare these fields at the top of the class, following the usual CsWinRT shape. The per-instance and factory object references will be volatile, so the lazy Make___objRef_* initialisers publish safely. The factory reference will be static because it is shared across instances. The two caches will be keyed by RuntimeTypeHandle. Next to them I'll add a private nested static class with a CreateInstance method. It takes the factory object reference, the anchor, and the base interface, then calls slot 6 of the factory vtable and returns both the inner interface and the result pointer. Slot 6 matches the native side in the ABI interface, whose new static constructor registers Do_Abi_CreateInstance_0 at index 6. I'm keeping the helper private and nested rather than reusing a public *Methods class because only this class's constructor needs it. That also matches how composable factories are handled elsewhere.

For marshalling, the anchor goes through the ABI CopilotNudgesAnchor.CreateMarshaler2, and the base interface goes through MarshalInspectable<object>.CreateMarshaler2. Both are disposed in a finally block so an HRESULT failure doesn't leak them. I'll call GC.KeepAlive on the factory reference after the native call so it isn't collected while ThisPtr is in use.

There is one existing line I also want to change. The finally block in the constructor currently frees `innerInspectable` with Marshal.Release. If that pointer is still zero, for example because the factory call threw before filling it in, Marshal.Release would probably throw and hide the real exception. MarshalInspectable<object>.DisposeAbi is what the rest of the generated code uses for owned ABI pointers, and it probably tolerates zero, so I'll switch to it for consistency and robustness. The ABI side also needs its vtable static constructors for the factory and statics interfaces. It also needs the *Methods classes for the entry point and show-info interfaces, since those are probably referenced from sibling projection classes. Other projected classes in this contract may have similar gaps that still need a look.

For tests, the first check is that the project compiles. Beyond that, constructing CopilotNudgesControllerExtension with an anchor should produce an object whose ThisPtr comes from `_inner`. Casting it to ICopilotNudgesControllerExtension2 should go through the cached object reference. A factory that returns a failing HRESULT should raise that original exception rather than an ArgumentNullException from the cleanup path.